The non-tradeable item check casts the result of a LINQ lookup to DataRow even though FirstOrDefault on a DataRow sequence already returns a DataRow. This redundant cast adds noise to an already dense line. Remove it without changing how items are checked.

Right now the check takes Program.ItemInfo.Table.Rows, casts them to DataRow, and finds the row whose column 0 matches nTargetID. It then wraps FirstOrDefault() in an explicit (DataRow) cast before applying ?.ItemArray[54] and Convert.ToBoolean. Cast<DataRow>() already makes the sequence typed, so FirstOrDefault returns DataRow and the cast does nothing. The same cleanup is going through other files: the AbStateView and ItemAbstateGroups lookups, and the Packet constructors, which lose their (Byte) casts on literal arguments.

I keep everything else on the line as it is, including the Where/FirstOrDefault shape, the null-conditional, and column 54. Behaviour should be identical. When there is no matching row, ?. still yields null, and Convert.ToBoolean(null) is false. This is a pure readability edit, so no new test is needed. An existing test, if any, should still show that a missing ItemInfo row is skipped and that a true column 54 triggers the branch.